The network command handler in MainWindow calls playback methods named `ml`, `mm` and `mk`. These short names don't say whether a remote command skips forward, goes back or toggles playback, so the handler is hard to read and review. The handler should call the playback actions by descriptive names, and its behaviour must stay the same.

In the UDP receive path, each recognised remote command marshals a call onto the UI thread with Dispatcher.BeginInvoke and then calls setOveraged with the sender's address. The calls inside those delegates are `ml`, `mm` and `mk`. From their use elsewhere, such as the Space key handler and the small forwarding wrappers in the partial class, they are probably next track, previous track and play/pause. The playback methods are being renamed to NextTrack, PreviousTrack and PlayPause across the window, so this handler has to use the new names or it stops compiling.

This is a pure rename: same methods, same dispatch, and the setOveraged call stays where it is. I'm not adding aliases, because leaving the old short names next to the new ones would keep the confusion alive. The other callers, the key handler and the wrapper methods, change at the same time. It's worth checking that each remote command still maps to the same action as before. A test should send each command and confirm that the right one of next track, previous track or play/pause runs.